The scene-transition code that spawns the animation character and its expander collectible stores them in variables named `coinCharacter` and `coinCollectible`, although they have nothing to do with coins. The names mislead anyone reading the code. Related spots elsewhere have similar vague or numbered names. The wanted outcome is names that say what each object is, with no change in behaviour.

In `SceneTransitions`, when the matching CSV row is found, the code loads the prefab named in its "prefab" column from Characters/. It places and rotates that object, makes its `CollectibleList` the current `CollectibleList.Instance`, and then creates an `ItemType.Expander` collectible next to it. The locals are called `coinCharacter` and `coinCollectible`, probably left over from a coin-themed scene, even though the object is an expander. I'm renaming them to `animCharacter` and `animCollectible` to match `animPrefab`, which the same block already uses. Naming the collectible after its item type might be more exact, but the "anim" prefix fits the block's existing wording.

Both are locals used only inside this block, so the rename stays in the method. Positions, rotation, the singleton assignment and the `WorldLoaded` call stay exactly as they are. The same cleanup also applies to `newChar2` in `LotteryControls` and to `IChanger` and `IChanger2` in `PlayerManager`, which each get names describing what they hold. There is no behaviour to test. A compile plus a quick look at the transition scene should be enough to confirm nothing moved.